When a test starts a new game through the shared helper, a first game offers a tour. That overlay stays up and gets in the way of every test that isn't about the tour. Tests should start with the tour out of the way by default. The tour tests still need to be able to keep it and drive it themselves.

Today NewGame in the GameTest base class taps through the start screen, world map, league and club, then presses Manage and asserts the managed club. It does nothing about the tour prompt that a first game raises under OverlayCanvas/Tutorial. Any test that calls it, for example the match tests building an engine, starts out with that overlay open. I'll add an optional flag that defaults to declining. After the Manage assertion, if the tour's second button (the decline) exists, the helper taps it. I check with Program.Lookup first because a tour declined earlier stays off for later games, so the prompt may be missing.

The ScreenTests tour cases need to opt in. One checks the stages move on. The other checks that declining keeps the tour off after Restart. Both must pass tour: true on every NewGame call, the second game included. Otherwise the helper would silently dismiss a tour that wrongly reappeared, and that test would pass when it should fail.